The mod data table classes such as ModDataReward declare their own tableName, GetLinkID and Export members instead of overriding the ones on ModDataBase. Calling these through a base-class reference runs the base version and not the table's own, so export and link lookups may come out wrong. Each table's members should be used polymorphically wherever the base type is used.

ModDataReward derives from ModDataBase<ModDataRewardItem> and declares tableName, GetLinkID and Export(ModExportData) as plain public members. If ModDataBase declares matching virtual or abstract members, these declarations hide them rather than override them. Code that holds a ModDataBase reference then gets the base behaviour, and the compiler probably warns about hiding. The Export method's native pointer name contains "Virtual" (NativeMethodInfoPtr_Export_Public_Virtual_Void_ModExportData_0), which suggests the native method is meant to dispatch virtually. Marking the three members override matches that. Adding new to silence the warning would make the hiding explicit and keep the wrong dispatch, so I don't go that way. The bodies stay the same. Only the modifiers change.

The same fix is needed on tableName in ModDataFeature, ModDataTaskBase, ModDataCondition and ModDataFortuitous. I still need to check that ModDataBase really declares tableName, GetLinkID and Export as virtual or abstract, with exactly these signatures. The ModExportData wrapper type also has to exist so Export compiles. A test should go through a ModDataBase<ModDataRewardItem> reference and check that tableName, GetLinkID and Export reach the ModDataReward versions.